The settings screen's connection panel has no place to show the servers the app finds, so users cannot see which hosts are available or their addresses. This should work in both the landscape and the portrait layout. The "auto-connect" switch in the app panel also exists once per layout, and the two copies act on their own. On the very first start each one stores its own value, so the two can disagree. Both should always show the same state, and on first start both should show and store the default, which is on.

The scene builder sets up the landscape and portrait layouts side by side. It already pairs the two profile button containers by pointing each one's buttonContainerToggleDifferentOrientation at the other. The connection panel has nothing in it for hosts. The two AutoConnect toggles under "Panels/App/AutoConnect" are never linked, so each starts up and stores its own value. I'll pair them the same way as the profiles. Each toggle's onChange sets the other one to UIToggle.current.value. I still need to check that UIToggle.Set does nothing when the value is unchanged. Otherwise the two handlers could keep calling each other, and the first-start default would not settle on the shared value of on.

For the hosts, the manager now fills the lists on its timer. It treats template.transform.parent as the list, removes any child that is not the template and has no matching server id, clones the template for each server that has an id but no entry yet, and then sets repositionNow on that parent's UIGrid. The builder therefore has to give each layout a "Hosts" scroll view with a "Grid" UIGrid inside it, and put the template directly under the grid. The template needs its Name and IP labels, and its activated and deactivated text colours set. It must also be inactive so it never shows as a row of its own. Both templates are then handed to the manager object, probably m, as an array. A small generic Find helper keeps the toggle lookup short.

A test should check that each layout has exactly one inactive template whose parent carries a UIGrid, and that the manager's array holds both templates. It should also check that flipping either AutoConnect toggle flips the other, and that a fresh start leaves both on.